Game tests share global input state. One test clears `Input.axes` only at the end of its own run, so any test that fails earlier, or that sets axes itself, can leave stale input for the next test. Each test should begin with clean input so results don't depend on test order.

The `GameTests` constructor already resets shared state before each test: it clears `Application.scene`, sets `Time.timeScale` back to 1, builds `Program.Level0()` and finds the "Cart". `Input.axes` is not reset there. Instead, one test clears it after running frames until time stops, just before asserting the labels. That cleanup only happens if the test gets that far. If an earlier assertion fails, the axes leak. Other tests that set axes and never clear them also leak into whichever test runs next.

I'm moving the clear into the constructor, next to the other resets, so every test starts from empty input whatever ran before. I'm not adding an extra per-test teardown, because the constructor is already the reset point. Clearing at the end of that one test isn't needed once the constructor does it. Its final label assertion doesn't depend on the axes being cleared, since it reads `GUI.labels` after the frames have already run. A good check is that each test passes when run alone, in any order, or after a failure.